At the end of the bonus mission levels, the bonus panel only ever gets hidden on failure and is never turned on when the mission succeeds. So its visibility depends on whatever state it was left in. On success the bonus panel should always appear, and on failure it should stay hidden, so players reliably see their reward.

In FinDeNiveau7Bis, the success branch sets the localized success text, nextLevel and indexClearedLevel on PanelFinDeNiveau. It never touches panelBonus. Only the failure branch calls panelBonus.SetActive(false), and the comment there even admits the prior state just carries over. If the panel starts inactive in the scene, or was hidden by an earlier failure, a successful run never shows it. The fix is to set panelBonus active explicitly in the success branch, so each outcome sets the panel's state itself instead of relying on the scene default. I'm removing the stale comment too.

The same gap exists in FinDeNiveau3Bis and FinDeNiveau6Bis, so those success branches get the same call. Other end-of-level scripts probably deserve a look. A test should drive each Bis ending to success and assert that the bonus panel is active. It should also check that a failed run leaves it inactive.